The creation-menu test closes and reopens the build menu after the stall purchase is refused for too few coins. A player would simply pick another item. The test should show that the open menu stays usable after a refusal, so the chest can be chosen straight away.

Right now, after the stall is refused with the audioItemCantUse sound, the test checks that the state is still GameState.CreationMode. It then presses CreationMenu, waits a second, presses it again and waits again, and only then opens sub-menu 7 and shows the chest details. That round trip is not how a player moves on. It also hides any problem where the menu stops working after a refused purchase, because the reopen resets everything. The CreationMode assertion already proves we never left the menu, so the toggling adds nothing.

I'll fold the chest steps into one run straight after the refusal: open sub-menu 7, show the chest details, read the screen. One edge case is that sub-menu 4 is still open when 7 is clicked. The switch has to work without a reset in between, and I should check that. The test should still confirm that the first required item is a Plank, and that selecting the chest moves to GameState.CreationBuild.